The DD report style is parsed from the setting in two places: in the summary graphics data and again, with its own copy of the rule, in the print form. The two copies can drift apart. The style should have one documented source that the print form reads, so the setting's meaning is stated once.

Today SummaryGraphicsData.IsUsedForDD is computed from SystemSettings.m_IsUsedForDD. It is on only when the text, lowercased, equals "true". The print form has its own private IsUsedForDD field that repeats the same expression, and that field carries the only comment explaining the rule: null, empty or any other text selects style 2. The static property has no comment at all.

I am moving the explanation onto the static property. It is the settable, shared source, and the print dialog's style buttons set it. The form's field becomes a plain read of SummaryGraphicsData.IsUsedForDD, with a short comment pointing back to it. The property's own logic stays as it is. The form copies the value when its field initializes, so it sees whatever the property holds at that moment. A test should pin down that "TRUE", "True" and "true" turn the style on, and that null, empty and "yes" leave it off.